P2P room discovery can only be exercised over a real LAN. Discover always broadcasts to the fixed discovery port, and hosts always listen on that port. This makes it impossible to run a host and a discoverer on one machine, for example in an automated test, without touching the shared broadcast port. We want the discovery target to be configurable so a single-machine run works.

Today Discover sends discoveringMessage to the IPAddress.Broadcast address on the static port, and the listening loop binds a UdpClient to that same port. Both are hard-wired. A test on one machine therefore depends on broadcast delivery and on nothing else holding the port, and two test runs cannot pick their own ports. I want one settable static endpoint that defaults to the old broadcast address and port, so existing behaviour is unchanged. Discover sends to that endpoint, and the host's listener binds to its Port. Making only the port configurable would still leave the broadcast address in place, so I keep the address in the endpoint as well. A test can then point it at loopback.

The setting has to be made before the host's listening loop starts, because the bind reads it once. The advertised address matters too. The server component currently probes a fixed route to pick its interface, so that probe host also needs to be settable. Otherwise the advertised room would not be 127.0.0.1 on a single machine. A test should start a headless host level and set the endpoint to a free loopback port. It should then discover and check that the room's ControllerHost, ControllerPort and Level match.